GameTime exposes the same values under several interchangeable names: Now, DeltaTime, GetPlayTime, SetTimeout, InvokeDelayed and a few unreadable ones. Callers pick them at random, which makes the code hard to read and search. The API should have one name per operation, and every caller should use it.

In MouseInput's ButtonBased branch, the throttle lerps toward +1, -1 or 0. The lerp factor is GameTime.DFMPEEKJIIJ() times 10. DFMPEEKJIIJ simply returns GetDeltaTime, which is 0 while the game is paused and Time.deltaTime otherwise. The same is true of DeltaTime. Elapsed-time getters and the scheduler have the same kind of duplicates: Now and JFHKCKHNAEK for GetTime, GetElapsed and GetPlayTime for GetElapsedTime, and SetTimeout, InvokeDelayed, Schedule and APNANHAGHHH for Delay. I want to delete the aliases rather than mark them obsolete, because that leaves one obvious spelling for each operation.

Every alias just forwards to its canonical method, so switching this call to GetDeltaTime doesn't change behavior. The throttle still ramps, and it still stops moving while the game is paused. The other callers also need updating, including VehicleAnimator, GlobalWind, GamepadInput and FeedbackReporter. After that, a full compile shows whether any references are left. The class summary needs rewording as well. A small test should confirm GetDeltaTime returns 0 while paused.